The Incoming SQL keyword alert can mail the same batch more than once. Once two or more batches have matched, later scans sometimes fail to recognise a batch already mailed, so the same alert goes out again. Each batch (SPID and batch date) should be mailed exactly once, however many scans follow. The test should also cover more than one keyword and both case-sensitive and case-insensitive matching. Duplicate mails make the alerts noisy and hard to trust.

In frmChildX, each keyword hit is checked against arrDT, a list of "spid-batchdate" keys, to decide whether to mail. The lookup uses BinarySearch, but keys are added in the order they are found, so the list is probably not sorted. BinarySearch on an unsorted list gives no reliable answer. With one key it still works, which is why the current test, with its single "BACKUP DATABASE" word and one hit on SPID 56, never catches the problem. With several keys the search can miss an existing entry and return a negative value, and the batch is mailed again. frmDriveSpace uses the same pattern for its drive-and-space keys and needs the same fix. I could sort the list after every add or change it to a set. IndexOf is the smallest change: it returns -1 when the key is missing, so the existing "Count = 0 OrElse < 0" check stays correct. The lists are short, so a linear search costs little.

The test needs at least two matching batches. I'll seed words.txt with "select~False" and "backup database~True", so it also checks case-insensitive and exact-case matching. The test waits for two mails and then pumps long enough for two more scans. It then checks that every new mail says "Keyword Found" and that the SPIDs are exactly 54 then 53, with no repeats.